REST settings are looked up and saved under different enum names in different parts of the app. This dialog uses `RemoteControl` for its REST page. Settings should use one consistent naming, so every window reads and saves the REST section under the same key it is registered with. Otherwise the REST page can come up empty or save to the wrong place.

Today this dialog builds `RESTSettingsControlVM` from `GetSettings(SettingsTypes.RemoteControl) as RESTSettings`. On save it calls `_settingsService.Save(SettingsTypes.RemoteControl)`. The Hardware and Modbus lookups already use `Hardware` and `Modbus`, which match the names the app now registers. Elsewhere, REST settings are registered and read as `REST`. If this dialog keeps `RemoteControl`, the lookup probably misses the section or hits a different one. The `as` cast would then quietly hand the view model null, and the save would target a section nothing reads.

I point both the read and the save at `REST`, so the two stay paired. I could add an alias member instead, but that keeps two names for one section, which is the confusion being removed. This file uses `SettingsTypes` while other code uses `SettingsType`. I still need to check whether these are the same enum, and whether `RemoteControl` should be removed from it.

A test should open the dialog with REST settings registered and check that `RestSettings` wraps that instance. After save, the change should be readable under `REST`.